The tax-agent methods in this shared service carry needless ceremony. Most of them fetch a remote response, copy its Data into a one-off local variable with a long name, and return that variable. UnMapBranchTaxAgent builds an empty Response, then throws it away when the remote result replaces it, and a comment is needed to explain this. The pattern makes the methods harder to scan and invites the question of whether the throwaway object matters. I want these methods tidied so each one plainly returns what the payer service gives back. Behaviour, URLs and signatures stay exactly as they are.

Today each of the summary and detail getters, including GetMappedAgents-style lookups, GetAssessmentSummaryDetails, GetCollectionSummaryDetailsAsync, GetAgentCollectionDetailsAsync, GetAnnualReturnSummaryDetailsAsync, GetNormalizationSummaryDetailsAsync, GetAgentNormalizationDetailsAsync, the annual-return details method and GetAssessmentListDetailsAsync, works the same way. It awaits _httpClientHelperService.GetAsync with a Response of some list type against ExternalLink.PayerServiceUrl plus a route. It stores response.Data in a local such as agentNormalizationDetails or assessmentDetails and returns that local. The local adds nothing. It is never inspected or transformed, and in two methods it even shares the same name, agentNormalizationDetails, which hints that it was copied from method to method rather than chosen.

UnMapBranchTaxAgent is the odder case. It creates a new Response of object, and then the awaited PostAsync result overwrites it straight away. The comment above the call admits as much: only the remote result is returned. The initial allocation is dead. Leaving it in suggests a fallback that does not exist, for example that an empty response comes back if the call fails. That is misleading to the next reader.

My plan is to return the awaited value directly. The getters will return response.Data, and UnMapBranchTaxAgent will return the awaited PostAsync call. I am keeping the named response local in the getters. Writing something like (await ...).Data on one line would fold the URL building, the await and the member access together and read worse with the long routes. One local for the raw response is the natural seam to inspect in a debugger.

I considered whether to add null handling while I am here. If GetAsync returns null, response.Data throws today, and it will throw identically after the change. Likewise, a null Data flows straight through as before. Changing that would alter behaviour, which is out of scope for a readability cleanup, so I leave it. The existing comment about UnMapBranchTaxAgent goes away with the dead allocation, because there is nothing left for it to explain. The summary comment about the year being sent as text stays. The query strings, including the mainTaxAgentTin and year parameters and their interpolation, must stay character-for-character the same. Otherwise the cleanup would quietly change which endpoints are hit.

Nothing outside this file needs to change. The public signatures and return types are untouched, so callers and the interface this service implements should be unaffected. It is still worth a quick build to confirm nothing referenced these locals. TaxAgentMerger and the other methods outside these hunks I am leaving as they are.

For tests, the point to pin down is equivalence. With a mocked _httpClientHelperService, each getter should request exactly the same URL as before and return the Data list of the mocked Response unchanged, including when Data is null. UnMapBranchTaxAgent should post the given list of TINs to the unMap-branch-tax-agent route. It should return the very Response instance the mock yields, not a fresh one. That confirms the removed pre-allocation was never observable.